On the guardianship-office edit page, saving misbehaves when something goes wrong. If the save fails on the server side, the page still closes as though the record were saved. The "save and stay" action reveals the print and data-sheet buttons even when validation failed or the post errored, so they point at an unsaved record. Picking the child ID also needs to be robust. The page should close and show those buttons only after a real, successful save.

Right now the save handler copies `DropDownListGyermekID.SelectedItem.Value` into `TextBoxDBGyermekID`. I expect that to throw when nothing is selected, because `SelectedItem` is then null. `SelectedValue` gives an empty string in that case, so validation can reject it normally instead of the page crashing, and I'll use it in both places that copy the ID. After `MyMasterControl.Edit(...)`, the page closes whenever `isSzerkesztesFirstWhenPageLoad()` is true, without looking at whether the post succeeded. I'll also require `!MyMasterControl.IsPostError`, so a failed save keeps the page open and the user can see the error.

The save-and-stay path calls `Post(true)` and then sets `PrintControlVisible` and `AdatlapControlVisible` unconditionally. `Post` returns nothing, so I'll gate the visibility on `ValidateData()` and `!IsPostError`. Calling `ValidateData` a second time is a bit redundant. It should be harmless if it has no side effects, though I need to check whether it writes messages twice. Tests should cover three cases: with no child selected there is no exception, a post error leaves the page open and the buttons hidden, and a successful save shows the buttons.